The order-log service's paged query method is called `GetAllPointLogss`, yet it returns `OrderLog` records, not point logs. The misleading name makes the service hard to read and easy to confuse with the real point-log API. It should carry a name that says it pages order logs.

The interface declares `GetAllPointLogss`, which returns `IPagedList<OrderLog>` and filters by card id, date range, total money, order type, `sel` and bill code. The name is a leftover that points at point logs, though nothing about it deals with points. I'll rename it to `GetAllOrderLogss` and keep the parameter list and return type exactly as they are, so only the name changes. I'm keeping the doubled "ss" so the name stays close to the old one and the change stays small.

Renaming the interface member breaks every implementer and caller. The service class needs the same rename, and the report controller's `_olService` call has to follow. The controller action that wraps it is itself named `GetAllPointLogss` and is probably hit by URL from the front end. I'll leave that action name alone so no client route breaks. The build is the main check. A paging test should pin down that the renamed method still filters and returns the total count as before.